When a previous turn is undone, any cook object that can no longer be found comes back as null. The undo then crashes with a null reference instead of finishing. Missing objects should be skipped, while their history entries are still removed, so undo stays reliable.

When the previous turn's details are rolled back, the code selects every entry whose TurnCounter equals turnCounter - 1 and maps each through FindCookObject. The existing comment already says that lookups which fail come back as null. Both Each calls, IncrementCyclesDoneThisTurn and DecrementCyclesUntilReady, are invoked directly on each element, so one missing object throws and the rollback stops partway. That leaves state half-undone and the history entries still in place.

The simplest fix is a null-conditional call on each element. Filtering out the nulls with a Where would be wrong here, because the count passed to RemoveRange has to match every matching history entry, found or not. So I keep the projection unfiltered and update the comment to say that nulls still count toward the removal. The RemoveRange call starts at the first matching index and relies on those entries being contiguous, and I am not changing that. A test should have one of the previous turn's objects missing and assert three things: no exception is thrown, the remaining objects are adjusted, and every entry for that turn is removed.